The PickService test only checks one service button, the CNKI degree-thesis one, plus the tooltip of the Wanfang button. The form offers fifteen plagiarism-check services across two upload tabs, CNKI and other. A wrong service code, label, price or tab on any of the untested buttons would go unnoticed. The test should walk every service button and confirm that each selects the right service code, switches to the correct upload tab, and shows a matching type label, price label and tooltip price.

Right now PickService presses button_cnki_xuewei. It asserts the Chinese type text in label_cc_type, the "4.00元/千字符" price in label_cc_cnki_price, the tabPage_cnki_upload tab and Global.getcctype equal to "cnki-xuewei". It also checks the full tooltip string of button_wanfang. That is one CNKI path and nothing on the "other" tab, which uses label_cco_type and label_cc_other_price.

I'll drive the test from a table of fifteen rows, each holding a button name, an expected getcctype code and a price string. The six CNKI entries come first, so an index below 6 selects the CNKI tab and labels. All later rows expect tabPage_other_upload and the other-tab labels. Hard-coding a Chinese display name for every service would be brittle. So I compare the type label against Global.getcctypeZH, which ties the label to whatever the app sets for the chosen service. The code check against the table still pins the selection itself.

For tooltips I assert only that the text ends with "：" plus the price and "元/千字符". The Wanfang check compared the whole string, but this keeps the test from depending on each service's display prefix while still catching a wrong price. Edge cases I care about are the row order, which must keep the CNKI block first for the `i < 6` split to hold, and each price being formatted with two decimals as the labels show. The prices and codes for the buttons other than xuewei and wanfang are values I'm putting in the table, and they need checking against the form's handlers. No production code changes.